When a rewarded video is watched to the end, subscribers to RewardedVideoAdClosed are notified twice for that one viewing. This happens because the ad network reports both "completed" and "closed", and each report raises the closed event. Game code that reacts to the close (state tracking, UI flow) therefore runs twice. The ad wrapper should raise the closed event exactly once per viewing, whichever of the two network callbacks arrives. It should still raise it again for the next video after that video opens.

Today both OnClosed and OnRewardedVideoCompleted post RewardedVideoAdClosed through _threadEnvironment.MarshalAsync. The code even carries a comment admitting that subscribers can receive it twice for one viewing. A completed video fires both callbacks, so the closed event is raised twice. The existing test records exactly that: the states come out as "opened", "available False", "closed", "closed".

I could drop the closed event from OnRewardedVideoCompleted and rely on OnClosed alone. But I don't want to depend on the network always sending OnClosed, or on the order it sends the two callbacks in. Instead I'll deduplicate. A single guard flag means whichever callback arrives first raises the event and the second is swallowed. The flag is read and set inside the marshalled action, not in the SDK callback itself. The callbacks can arrive off the game thread, so keeping every access on the marshalled path probably avoids any race over the flag. Both callbacks will post a shared method that checks the flag, sets it and raises RewardedVideoAdClosed.

The flag has to reset per viewing. I clear it in OnOpened's marshalled action before raising RewardedVideoAdOpened, so the next video can close normally. One edge case: a close that arrives without any open is still raised once, because the flag starts false. After that, further closes are swallowed until an open arrives. OnFailedToShow is left alone. The test should change to expect three states ending in a single "closed", waiting for a count of 3 instead of 4. Ideally it should also confirm that a second viewing raises closed again.